This documentation code still carries a private four-value struct nested in the class, which only stores its values and has no evident users, plus two namespace imports that appear to be unneeded. This dead weight makes the file harder to read and maintain. It should go, with the file's behaviour and public surface unchanged.

The nested Rect4 is a private readonly partial struct. It declares IEquatable<Rect4> and holds four doubles (centre, secondValue, startSpacing, endSpacing), set by a constructor that stores them unchanged. Because it is partial, the Equals member that the interface requires probably lives in another part. Before deleting this part, I need to search for every other declaration of Rect4 and every reference to it. If no code constructs or compares it, I remove all of its parts together. Leaving one part behind would orphan it or break the build. The nearby class with the Bastones, Temperaturas and MallasTxt collections stays as it is.

The usings for MelteLor.Modelado and MelteLor.Revit.Calculo look unused. MelteLor and MelteLor.Comun stay. Dropping them must not break extension-method resolution or type lookup, so a clean compile of the project is the check. A separate rename of role values elsewhere is unrelated to this file. No behavioural test applies here. Existing tests should pass unchanged.